The old-restore-point migration does not work where the engine's objects are plain managed classes instead of COM objects. It also checks for backup jobs using a job-type name that no longer matches the models enum. Migrating old backup jobs should work and be recognised as backup jobs on both kinds of runtime. Releasing engine objects must not throw.

Two checks in this file decide whether a parsed old job is a backup job: one rejects the job when its type differs, and one gates the restore-point parsing. Both compare `migratedJob.Job.Type` against `NorveTor.Models.JobType.BACKUPJOB`. The related migration code elsewhere now compares against `Models.JobType.Backup`, so `Backup` is probably the name the enum uses for backup jobs, and I align both checks here with it. The parsing path also releases the top tree node with `Marshal.FinalReleaseComObject`. That call throws on null, and on an object that is not a real COM object. Where the engine classes are created as managed types, this release would fail even when the parse succeeded.

The rest of the project now routes these releases through a shared `NBEngineLib` helper. The helper skips null and non-COM values and does a final release only on real COM objects. I use that helper here instead of guarding with `Marshal.IsComObject` inline, so the behaviour stays in one place. The existing comment still holds: if enumeration throws, the release is skipped. I leave that as it is. A test should pin two things. First, an old backup restore point is accepted and parsed as a `Backup` job. Second, a managed, non-COM top node is released without an exception.